Member history entries record a share movement together with only its total value. That is not enough to reconstruct what each share was worth. Entries should record the value per share, with the total still available, so history reflects the actual per-share price used.

Right now MemberHistory maps a nullable long column total_value through TotalValueValue. It exposes it as a decimal TotalValue with two decimal places via DecFromDb/DecToDb. The per-share price can only be recovered by dividing by Shares, which loses precision and breaks when Shares is zero. I'll store the per-share value instead, in a value_per_share column with the same two-decimal fixed-point scheme. TotalValue stays a read-only, unmapped property computed as ValuePerShare times Shares, so callers that only read the total keep working. Code that assigns TotalValue will no longer compile and has to set ValuePerShare instead.

The database schema needs the column renamed or migrated. Existing rows probably need converting, dividing the old total by shares, and zero-share rows need a decision. Null still propagates through the computed total. A test should check that the two-decimal round-trip holds and that TotalValue equals ValuePerShare times Shares.